When a tax code is saved, nothing records what it looked like when it was read, so rules that depend on a change (for example, a renamed code, a different kind or rate, or a new collected or paid account) cannot tell old from new. The service-layer tax code contract now expects this information, and the business entity does not provide it. It also does not carry the card a tax code is linked to. Tax codes should keep their as-read values so saves and validation can see exactly what changed.

Today TaxCode is a plain entity: it exposes Code, Rate, TaxCodeType (stored as a number) and the collected and paid account ids, but keeps no snapshot. ISAPITaxCode is gaining tracked members for the code, its type, its rate and the two accounts, so TaxCode must implement them. The linked card id also needs a property. I'll follow the pattern CompanyPreferences is getting: implement IOriginalValueTracking, call AcceptOriginalValues from the constructor, and mark the tracked members NotMapped so the store ignores them.

Code, type and rate become TrackedValue instances built from the current value plus a getter and setter, so the old value is fixed while the live one is read through the property. The type is exposed as the TaxCodeType enum via CodeType, and its setter writes back through the short column with a cast. The two accounts only need their as-read id, so a TrackingReference over the nullable int is enough; a null account must be tracked as null rather than skipped.

The constructor-time snapshot holds defaults, since properties are filled after construction. AcceptOriginalValues therefore probably has to be called again once a tax code is loaded, and after a successful save; I need to check that whatever loads entities does this through IOriginalValueTracking. A test should load a code, change its rate and collected account, and confirm the tracked old values still show what was read while the current values show the edits.